When a car is transferred to another client and its details are updated in one step, the transfer takes effect before any duplicate check. If the merged data conflicts with an existing car, the save fails but the car has already changed owner. Nothing should change when the update would be rejected.

Right now TransferAndUpdateAsync calls TransferAsync first. Only after that does it load the current car, merge the typed fields over it with Pick, and call SaveAsync. Probably SaveAsync checks for duplicates, so a conflict like an existing VIN or plate shows up only after ownership has moved. The caller then gets an error while the car sits with the new client and keeps its old data. I could wrap the whole thing in one transaction, but TransferAsync and SaveAsync probably each open their own context from dbFactory, so that would take more restructuring.

The simpler fix is to run the check up front. I build the merged data, call Normalize on it, open a short-lived context, and call CheckDuplicatesAsync with carId and newClientId. Passing carId should keep the car's own record from counting as a duplicate of itself, though I still need to confirm that. Only once the check passes do I call TransferAsync and then SaveAsync. The merge reads the car before the transfer, but the comment says the owner is not overwritten, so reading it earlier should be fine. SaveAsync may repeat the check, which is harmless. A test should set up a conflicting car and assert that TransferAndUpdateAsync throws and the car's owner and park state stay unchanged.